The version check in the package helper stores the fetched feed response in a variable called `str`, which says nothing about its contents. The wanted outcome is a name that makes clear it holds the JSON index, so the code reads on its own. Behavior stays the same.

The helper builds an HttpClient whose base address comes from K8SGENCLI_FEED, or a default if that is unset. It fetches the flatcontainer index.json synchronously through `.Result`, keeps it in `str`, parses it with JObject.Parse, and takes the last entry of "versions" as the newest Version. `str` only names the type, and the type is already obvious from GetStringAsync. Renaming it to `json` says what the payload is at the point where it is parsed. The same readability cleanup is happening elsewhere, such as `obj` becoming `serviceSpec` and `sb` becoming `documents`.

Only the local declaration and its single use in the parse call change. I am deliberately leaving the blocking `.Result`, the Last-entry assumption and the catch path as they are, so that the rename cannot change behavior. No new test is needed. Existing behavior should still hold, with the newest version picked from a sample index and an unparseable version string ending in the catch.